The nested loops that fill the number table use the opaque counters `pol1` and `pol2`. When reading the code, it is hard to tell which counter is the decimal number being shown and which one picks a numeral system. The loops should get descriptive names so the cell indexing is obvious, with the table output staying exactly the same.

The table gets `maxCislo + 1` rows in one call, and the outer loop walks from 0 to `maxCislo`. Its counter does two jobs at once: it is the row index and the value written into cell 0. The inner loop runs up to `pocSoustav`. It indexes `aktivniSoustavy`, and it writes into column counter + 1, because column 0 holds the decimal number. The names `pol1` and `pol2` say none of this, so the `+ 1` offset and the `Prevod10_X` arguments are easy to misread. I'm renaming them to `cislo` and `indexSoustavy`. That matches the Czech naming already used nearby, such as `maxCislo` and `aktivniSoustavy`, and English names would clash with that.

This is a pure rename. The bounds, the `+ 1` column offset and the calls to `Prevod10_X` stay identical. I'm also reflowing the comment about the column offset so it uses the new name. Both counters are local to the loops, so nothing outside needs to change. A quick check that the generated table matches before and after is enough to confirm it.